The color combo box in the PHR dialogs misbehaves in several ways. Assigning a second color collection appends its names to the old list instead of replacing it. A highlighted item loses its highlight background when the selection also carries focus. Colors that are not known named colors show the wrong swatch, because their hex ARGB names are never read back as colors. Looking up a color by name through the collection's IndexOf always fails. I want the list to reflect only the current collection, selection always highlighted, every item's swatch correct, and name lookup to work, so users can pick colors reliably.

Right now the ColorCollection setter stores the new collection and loops over its colors, adding each name to base.Items without clearing what is already there. The comment above it even admits that a second collection's names get appended after the first's. The fix is to clear base.Items right after storing the new value. I'll keep the existing guard, so assigning the same instance or null still changes nothing. I'll also update the comment so it describes the new behaviour.

In OnDrawItem the background is drawn only when e.State equals Selected or equals None exactly. Windows usually sends Selected combined with other flags, typically Focus, so the highlighted item ends up without its background. I'll test the Selected bit with a mask and keep the None case as it is. While I'm in here, the SolidBrush for the swatch is created on every paint and never disposed. Wrapping it in a using block costs nothing and stops the GDI handles from leaking.

The swatch color is worked out with Color.FromName on the item text. The setter's comment says that non-known colors are listed under their hex ARGB text. Color.FromName does not parse hex, so for those items it returns a color that is not a known one, probably painting as transparent or black. I'll add a small private helper that calls FromName first. If the result is not a known color and the text parses as a hex integer under the invariant culture, it returns Color.FromArgb of that value. I'll use it both for the index -1 case, which reads SelectedText, and for normal items. One edge case needs care: a name like "Red" would fail hex parsing anyway, but I check IsKnownColor first so a known name is never read as hex. Hex parsing into an int copes with full 8-digit ARGB values above 0x7FFFFFFF, because NumberStyles.HexNumber wraps them into a negative int, which FromArgb accepts.

The collection's IndexOf(string) passes the string to _Array.IndexOf. The array holds Color values, so a string never compares equal to them and the method always returns -1. I'll replace it with a loop that compares each element's Name with the given string. The alternative would be to look up the Color first and call IndexOf on that. That would not match hex-named entries reliably, because Color equality also compares the name and known-color state. Comparing names mirrors what the combo box shows. The cast to Color assumes the array holds only colors, which the collection's usage suggests.

Tests should cover these points. Assigning two different collections leaves only the second one's names in Items. A custom ARGB color round-trips from its listed name back to the same ARGB value. Known names still resolve to the known color. IndexOf returns the right position for both a known name and a hex name, and -1 for an unknown one. The Selected | Focus background is easiest to check by eye, or through a derived control that records whether DrawBackground was reached.